The comment above the spill-file naming code is out of date. It lists only a base name, the queue's GUID and a local timestamp, and credits those with keeping files apart. It never mentions the per-queue sequence number. Maintainers need an accurate description of what makes each spill file name unique.

Right now the method builds a FileInfo from spoolingFileName and formats a microsecond local timestamp. It bumps spoolSequence with unchecked arithmetic, then formats a name with four placeholders ending in ".qsp". The comment says the name is the base name plus GUID plus time, and that this alone separates queues sharing one spoolingFileName. The first piece is probably the full path taken from info rather than a bare base name. The comment also leaves out the sequence number, which is what keeps two spills from the same queue apart when they land in the same microsecond.

I am fixing the comment, not the code. The code already includes the sequence, so dropping it to match the old text would bring back same-tick collisions. The new comment should name the full spool path, GUID, timestamp and sequence number. The counter wraps under unchecked, so I will not overstate the guarantee.

The same kind of drift exists in the header reader. Its loop skips both blank lines and lines starting with '#', but the comment there mentions only empty lines, so it needs the same correction.

Nothing changes at runtime. A useful test would check that two back-to-back spill names from one queue differ.